MainForm has handlers and fields with generic names that say nothing about what they do, such as OnCommandTwoClick, OnCommandThreeClick, First/Second and bbfrm. Readers cannot tell what they are for, and tests that call the handlers by name are hard to follow. Give them names that describe their purpose.

In MainForm, OnCommandTwoClick opens the tool connection (the FTP list) and OnCommandThreeClick shows network info. OpenHelpLink fetches a URL that is probably the donate link. NavigationEntry holds First and Second, which are really a root and a last path. StartBurn has an unused `location` local and names like `folders`, even though files are collected too. I'll rename the handlers to OnFtpListClick and OnIpInfoClick, and OpenHelpLink to OpenDonateLink. Behaviour stays the same.

The risk is string-based references. The network tests reach these handlers by reflection through Call(form, "OnCommandTwoClick", …), so a rename compiles cleanly but fails at runtime. Those string literals in NetworkTests have to be updated to the new names. The designer wiring for these handlers, and any users of NavigationEntry.First/Second, probably also need updating and checking. The existing tests should keep passing: the FTP list path should still end with a Remote pane, and IP info should still open a NetworkInfoForm with populated trees.